On the PRO layout, the Forsaken power label always reads LB + RB, even when the LB + RB power chord setting is turned off. The chord then does nothing, so the label is wrong. With the chord off, the game's own label for the power (LT + D-pad down) should show.

Today the layout map reads the Forsaken power button text and holds it via ProLabel.Hold. The held text is the LB and RB glyphs whenever Pro.On is true, and it is null (which releases the label) only when PRO is off. That check ignores Plugin.PowerChord. A player who turns the chord off still sees LB + RB on PRO, which does not match the input. The fix is to add the chord setting to the same condition, so the held text becomes null when either PRO or the chord is off. Releasing with null puts the game's own text back, so there is no need to write a second label by hand.

There is an edge case to cover. The label has to refresh when the setting changes while a menu is open, and the test should show that. With PRO on, it can set Controls ForsakenPowerOnLBAndRB to false, move the D-pad, and then check that joyAxis9And10 shows the LT + DPadDown sprites.